The command router's registration arguments and related names are being standardised across the app. Call sites that still pass the old `enabled:` named argument for the arrow-key commands will no longer match. The key bindings should keep working under the unified vocabulary, so that every command registration reads the same way.

In the program key commands, the left and right arrow handlers are registered on `shell.Router` with an `enabled:` predicate. That predicate gates `Nudge(-1)` and `Nudge(1)` on `ScripturePlaying() || studio.IsVideoOnlyScene()`. Elsewhere in this rename, router registrations move from `isDisabled`/`isOn`/`action` to `canExecute`/`isChecked`/`execute`. The router's parameter is probably now named `canExecute`, so `enabled:` stops compiling. The fix is to rename the argument only. The predicate and its meaning stay as they are: arrows are live when there is a verse to step or a video-only scene to seek. The comment above them still holds.

I won't switch to positional arguments. The named argument keeps the intent readable and matches the other call sites. The `key.space` registration and the other `Register` calls in this file still need a look for old argument names. A test should check that the arrow commands report as unavailable when neither scripture nor a video-only scene is active, and as available when either one is.